In the register's incoming lines, the user can type a value the Код cell refuses, such as letters, in the add row and press Enter on the last row. Today that brings up the register's error box twice. When the box closes and the main window is enabled again, the station crashes with an ArgumentOutOfRangeException. What should happen instead: the line is added with an empty Код, the box appears exactly once, and the grid stays usable, showing the line plus the add row. A user who mistypes one code should never lose the station.

The incoming lines sit in an Infragistics UltraGrid, and under Mono that grid is drawn by a DataGridView hosted inside it. When the user types letters into PKRED (Код) and the edit is committed, the cell's value is rejected and the register shows its message box. That box is modal and owned by the main window, so it runs its own message loop. From the symptom, I think that loop delivers messages that re-sync the grid's DataGridView to its source while the commit is still on the stack. Mono's DataGridView then commits the same edit a second time, which produces the second box. Later, when the box closes and the main window is enabled, the view refills. Its current cell still points at a row that no longer exists, and that throws ArgumentOutOfRangeException.

I am not going to just wrap the refill in a guard or clamp the current cell. That would hide the crash but leave the double box, and the double commit is the real fault. The better fix is to stop the re-sync from running while a commit is in progress: defer it until the commit has finished, or make the commit reentrancy-safe, and clamp the current cell when the view is refilled. The details live in the grid adapter and in the register's error handling. Those files still need a look to decide whether the guard belongs around the box or around the sync.

There are edge cases to watch. The refused value must still leave the row in FJ1201501_TAB1 with PKRED null; the user should not lose the line. The view should end with two rows, the line and the add row. The deferred re-sync must still run afterwards so that the view is correct.

For the test, I am driving the real register through NaklImportAbsentTests.InRegister. It activates the incoming tab by reflection, gets the hosted DataGridView, and puts the current cell on PKRED in the last row. Then it sends the keys "12 34A" as WM_CHAR (0x102) to the focused control, or to the editing control once the cell is in edit mode. It sets Globals.MainWindow so the box is modal to main, the way the user sees it. A timer clicks OK on each new visible MessageBoxForm and records it in a set. The test then calls EndEdit and pumps events. It asserts exactly one box, a single TAB1 row with PKRED null, and RowCount of 2. The timer is disposed in a finally block so a failing test cannot leave it running.